When a numeric column has no explicit precision and scale, the generated type gets its precision from a named default but its scale from a bare literal 3. This makes the default scale hard to find and easy to get out of step with the other defaults. The scale should come from a named default too, with the resulting numeric(15, 3) column unchanged. The repeated casts on the field's attributes in the varchar and numeric branches also make this code hard to read and should go.

In the column-type builder, the varchar branch uses a single attribute as the length and otherwise falls back to DEFAULT_CHARACTER_MAXIMUM_LENGTH. The numeric branch uses two attributes as precision and scale and otherwise falls back to DEFAULT_NUMERIC_PRECISION and a literal 3. The comment says the fallback is numeric(15, 3), so the scale is the one default with no name. I'll use DEFAULT_NUMERIC_SCALE there. I still need to check that it is declared next to the other defaults with the value 3. If it isn't, I need to add it, or the generated DDL would change.

Every access also casts fieldDesc.Attributes to object[]. That is probably redundant because the property already seems to be an indexable collection, but I should confirm its declared type supports Count() and indexing before I drop the casts. Nothing else in the logic changes: an attribute count other than exactly 1, or exactly 2, still gets the defaults. A test should check that a varchar field with no attributes gives varchar(128), and that a numeric field with one attribute gives numeric(15, 3). Both values come from the comments.